Several test classes each keep their own private copy of the battle-starting, prefab-spawning and held-weapon lookup helpers. The copies have drifted: one waits 0.1 seconds after Play instead of 0.5. The tests should share a single version so runs start consistently.

Today BattleTests, EnemyTests and SlipTests each define their own helpers. Battle starts the "Upgrades" scene with saved prefs and clicks Play. Spawn instantiates a prefab at x, y, and EnemyTests' version also appends a tag to the name. Held finds a weapon-tagged "(Clone)" whose Shooting is not yet lunched. EnemyTests' Battle waits 0.1 after Play and then usually adds "wait 0.5" itself, while BattleTests waits 0.5. I'll move all three helpers into the shared Game class as public statics. Battle waits 0.5. Spawn takes an optional name suffix defaulting to empty, which covers both existing signatures. Held keeps the same matching rule.

Callers change to Game.Battle, Game.Spawn and Game.Held, and their local copies go away. In EnemyTests the total waits need to stay the same. The extra "wait 0.5" after Battle can go, because 0.1 plus 0.5 matches the new 0.5 closely enough. The longer waits drop by 0.4: 15 becomes 14.6 and 22 becomes 21.6. The existing timing assertions then check that the spawn positions and wave speeds still line up.